Callers can only ask a license view whether it is writable, and that answer is true during grace as well, so screens that want to show "activated" treat a grace period as a real activation. We need a separate, reliable answer for "holds an active subscription" that excludes grace, with condition names that read clearly next to it.

Right now `LicenseView.IsWritable` is true for `LicenseCondition.Activated`, `ExpiringSoon` and `Grace`, and that is the only summary the view offers. Anything that wants to know whether the user is actually activated either reuses `IsWritable`, which wrongly counts grace, or checks the enum itself, which is easy to get wrong because it must remember that `ExpiringSoon` is also activated. I plan to add a property for this on the record, true only for the two subscription-backed conditions, and leave `IsWritable` meaning what it means now. I prefer a property on the view to a helper at each call site because the rule belongs in one place.

Putting `IsActivated` next to an enum member named `Activated` that is only one of its two cases would be confusing. So I also rename the members to `Active` and `Expiring`, both in the property and in the switch that derives the condition. The switch logic stays the same. The enum declaration and every other use of the old names probably need updating, and any display text keyed on them needs a look. Tests should check that Grace stays writable but is not activated, that Active and Expiring are both writable and activated, and that the read-only conditions are neither.